When calculating student data or averages in bulk, a student whose calculation fails still comes back looking like a success, because no error is attached to their result. Users cannot tell which students failed or why. Each failed student's result should carry the error from that failure, while the rest of the batch keeps processing normally.

In CalcularFacade, each bulk operation builds one result per student. That includes the student-data run, whose result also carries alumno.Estatus, and the four average runs that report through ProgresoAlumnosPromedio. Each run passes a lambda that builds the result from the student's key fields and alumno.Promedios. The lambda already receives the error as e. Even so, the last constructor argument, the error slot, is hard-coded to Nothing. So the failure is caught and then thrown away, and the result is indistinguishable from a successful one. The documentation on AlumnoResultPromedio states the intended contract: MensajeError is Nothing on success and otherwise holds the exception's message. The fix is to pass e into that slot at all five sites.

I don't want to rethrow or stop the batch, because one bad student shouldn't block the others, and progress events should keep firing. I still need to check that what each result constructor accepts lines up with e. If e is an exception, something has to turn it into its message, as that class's documentation describes for MensajeError. Whatever displays these results should probably surface the message as well. A test should force a failure for one student in a batch, then assert three things: that student's result carries the error message, the other students' results have no error, and the batch still completes.